The SysEx write commands for scene, echo and system data are sent as bare hex literals scattered across files, which makes their meaning unclear and lets them drift apart. They should be named in one shared place, so that each call site says which write it performs.

Right now the scene/echo save path calls MIDIOut.SendSysEx with 0x7002 when mfEcho is set and 0x7000 otherwise. The system EQ path elsewhere sends 0x7001. These three values are probably a small family of "write" commands, but nothing ties them together or explains them. A reader has to guess that 0x7000 means a scene write. I want named constants on MidiAdrs: WRITE_SCENE_CMD, WRITE_ECHO_CMD and WRITE_SYSTEM_CMD. That class already looks like the natural home for MIDI addresses, which is better than local consts in each file.

The values must stay exactly the same, 0x7000, 0x7002 and 0x7001, so that the bytes on the wire do not change. I also need to confirm that the constant types fit SendSysEx's first parameter without any implicit-conversion surprise. The ternary should keep the echo/scene mapping unchanged. I should search for any other uses of 0x700x and replace them too. A test should check that saving a scene, saving an echo and writing system EQ each still emit the same command value as before.